The authoring tests assume that the shared data already holds the Modules, CustomFunction and TestSuite entries. The client's first page load normally creates those. On a fresh data root they are missing, so authoring calls fail for a setup reason rather than a real fault. The tests should start from the same state a real user session does.

Right now each authoring test goes straight to the authoring endpoints. A real user always lands on the client's first page first, and that page issues GET api/AS, which makes the Modules, CustomFunction and TestSuite items. The tests skip that request. Whether those items exist then depends on test order or on leftover data. The started program now restores data/ when it is disposed, so it is more likely to be clean, and missing prerequisites will show up more often.

The simplest fix that matches real use is a constructor in AuthoringTests that calls StudioApi.Get("api/AS"). xUnit builds a new instance for each test, so every test gets that first-page request before it runs. I add no separate setup helper and don't seed files by hand. Calling the endpoint keeps the tests honest about what the server itself creates. GET api/AS probably needs to be idempotent when the items already exist, which is worth checking. A test should then pin down that adding a step or suite succeeds on fresh data without any other test having run first.